In the undo action that clears all overlays, Redo keeps the cast alignment area in a local named `modelSheet`. That name reads as a different kind of object and confuses anyone tracing undo and redo behaviour. The variable should be named after what it holds, and behaviour must not change.

Right now Redo casts ReferenceObject to IAlignmentArea and stores it in `modelSheet`. It copies the area's Overlays into a list, sets both PreviousValue and NewValue to that list so Undo can restore them, calls ClearAll, assigns MaskOverlay from nextMaskOverlay, and then calls ClearAllUndoActionRedo. The local is misnamed. It is an alignment area, not a sheet, and the mask undo action has a similar naming cleanup (DrawMask's `num` becomes `layerCount`). I'm renaming the local to `area` and updating every use.

This is a pure rename. The order of calls, the reliance on Undo having set nextMaskOverlay first, and the aliasing of PreviousValue with NewValue all stay exactly as they are. Since it is a local, nothing outside Redo is affected. A build is the main check. An undo/redo round trip, where Undo restores the overlays and Redo clears them and reapplies the mask overlay, should still behave unchanged.